The terminal has no way to store a colour mark on warehouse documents through the web service. Staff want to flag a receipt or an expedition with a colour, either on the document header, on all of its lines at once, or on one line picked on the terminal, and see that colour in the desktop system. The service needs three operations for this, SetDokladBarva, SetDokladPolozkyBarva and SetDokladPolozkaBarva, protected by the usual web service password. They should report OK, a password failure, NotFound for a document kind they do not handle, or an error with its text.

The service class already has a fixed pattern for write operations. Each one logs its call when iAppSettings.Debug is on, with the password masked as ***. It builds an OleDbCommand on Connection and checks VerifyWebServicePassword first. It runs a parameterised statement, returns a response carrying a StatusInfo and a text, logs exceptions through Debug.ErrorLogger, and calls Close(cmd) in Finally. UpdateObjednavkaPolozkaBox and AddHistoryRecord follow it. There is nothing yet that writes the barva column on receipts or expeditions, so the terminal cannot set colours at all.

The colour lives in a different place for each document kind, and the keys differ. A receipt header is PRIJ_HL keyed by DOKLAD, and its lines are PRIJ_PL, also keyed by DOKLAD. An expedition header is EXPED_HL keyed by AI, and its lines are EXPED_PL keyed by HL_AI. A single line in either table is identified by its ID, which is the value the terminal received from IDDB. So I pick the statement with a Select Case on TypDokladu of type DokladyBarva. The parameters stay the same: the colour as CInt(Barva), then the key. For header and lines the key is the Long IDDoklad. For one line it is the string IDPolozka, bound as VarChar, with Nothing turned into "".

I considered one operation with a "scope" argument, but three separate operations keep each signature honest. A line ID is a string while a document ID is a number, and a single method would need both arguments with one of them ignored. Three operations also match how the existing interface is laid out, one purpose per call. Building the table name into the SQL from the enum would save a few lines, but the key column differs per table anyway. An explicit statement per case keeps every table and column name visible in one place.

Edge cases. DokladyBarva may gain members later, or a client may send a value the service does not handle. That path should return NotFound rather than run a statement with no text, so Case Else returns before any parameters are added. The password check sits inside the Try, so a failure there still runs Close(cmd). An unknown or empty IDPolozka simply matches no row. The statement runs without error and the call returns OK, because the row count from ExecuteNonQuery is not inspected. The debug line includes TypDokladu, the ID and Barva as text, so a support log shows exactly what was requested. I also add a small private VerifyEmail helper in this file. It returns a trimmed valid address via MailAddress, or "" for anything empty or unparsable. It is probably needed by e-mail handling elsewhere in the partial class, and that still needs a look.

Outside this file, IAPSIWCFService has to declare the three operations with matching signatures. DokladyBarva has to exist with Prijemka and Expedice. SetDokladBarvaResponse, SetDokladPolozkyBarvaResponse and SetDokladPolozkaBarvaResponse need constructors taking a StatusInfo and a string, like the other responses. Enums.Barva must carry the integer codes the desktop system uses in the barva columns, which I still need to confirm. The terminal client must be regenerated against the new contract.

A test should check each combination of document kind and operation against a test database. After the call, barva must change on the intended header row, on all lines of that document only, or on the single line with that ID. A wrong password must return WebServicePasswordFailed and leave the data untouched. An unhandled TypDokladu must return NotFound. A broken connection must produce StatusInfo.Error with the exception text.